The label-printing button handlers and the settings-save routine in this form carry leftover clutter. Each print loop declares four numeric locals that nothing reads. The count variable is set to zero and then overwritten at once. One buffer goes through a throwaway string. There is a doubled semicolon. One command ends with a literal "\r\n" where the other commands end with a shared line ending. This clutter draws compiler warnings and makes the handlers harder to read and compare. The cleanup must leave unchanged every byte sent to the printer, the label count and the error behaviour.

The three print-count handlers (button52_Click, the textBox25_2 one, and button54_Click_1) and the similar loop above them all follow the same shape. They read a count with Convert.ToInt32, loop from 1 to that count, and on each pass build a command string that starts with "SIZE 40 mm, 30 mm". Inside each pass they also declare data_one, label_height, gap and max_gap, with comments about millimetres and inches. Nothing in the command building reads any of them. The label size and gap come from the literal strings, such as "GAP 2 mm, 0 mm". In three of these handlers `j = 0;` comes right before `j` is assigned from the text box, so the zero is never observed.

These are dead stores. They cost nothing at runtime, but they produce unused-variable warnings. They also suggest that label height or gap is configurable here, which is misleading. Someone tuning label size could edit label_height and see no effect. Removing them makes the loops show what is really sent. I am not replacing them with parameters: the commands hard-code the size, and making it configurable would be a separate change.

In the textBox25 handler, `str` exists only to feed Encoding.Default.GetBytes. Passing textBox25.Text directly gives the same bytes, the TextLength check still reads the text box, and the digit check that follows still works on the same buffer. In the settings-save routine, `SendData_Printer(cls); ;` has a stray empty statement. The "^JUS\r\n" literal is the one place there that spells out the line ending. I'll build it as "^JUS" + CRLF, in line with how the other commands are put together. Before relying on CRLF, I need to confirm it is in scope for this class and is exactly "\r\n". If it were "\n" or something else, the printer would receive a different terminator. The order stays cls, then settingsCmd, then ^JUS, then formatEnd, so the save still follows every setting.

The edge cases stay as they were. Empty or non-numeric count text still throws FormatException before anything is sent. A zero or negative count still prints nothing, because the loop condition is unchanged. Each label is still its own connect-send-close job. The other files in this sweep follow the same pattern of inlining one-use locals and dropping unused ones, and each needs the same check that nothing observable moves.

A test should capture the exact bytes passed to SendData_Printer for a count of, say, 2 in each print handler, and for the save routine, and check them against what is sent today. The save routine's capture must show "^JUS\r\n" between settingsCmd and formatEnd. It should also check that non-numeric count text still raises before any connection is made.